The certificate validation decorator works, but parts of it read poorly. Locals are named `array` and `subjectCommonName2`, so the self-signed check does not say that it compares the subject's common name with the issuer's. The lambdas also carry explicit parameter types that add noise. Please tidy these names and the lambda syntax so the code is easier to review, without changing its behaviour.

The key comparison in `ValidateCertificatesRequestDecorator` runs `Any` over `_serverPublicCertificates` with a lambda typed `(X509Certificate c)`. `IsCertificateSelfSigned` takes the common name of both `Subject` and `Issuer`, but the second lands in `subjectCommonName2`, which hides that it belongs to the issuer. `GetSubjectCommonName` splits the subject on commas into a local called `array`, then calls `First` with a `(string s)` lambda. None of these names explain anything, and the explicit lambda types repeat what the compiler already infers from `Any` and `First`.

This is a rename-only pass. `subjectCommonName2` becomes `issuerCommonName`, `array` becomes `subjectParts`, and both lambdas drop their parameter types. I am not reworking `GetSubjectCommonName`, even though it can throw when no part contains "CN=". Any fix for that should be its own change with its own tests, not hidden inside a cleanup. The names are all local, so nothing outside these methods needs to change. Existing tests for self-signed detection and public-key matching should still pass unchanged. If none exist, I'd add one for a self-signed certificate and one for a matching key. Both should pass before and after the rename.